When reading the slot table, the loop's early stop is meant to trigger once it has found as many assembly slots as AllocatedSlotNumber. Today free slots are counted too, so reading can stop before every resident assembly is found and some are left out. Free slots should not count.

The loop walks segNumber from 0 up to TotalSlotNumber and is supposed to stop early once allocatedSlots reaches AllocatedSlotNumber. Right now allocatedSlots is incremented on every pass, after the block that handles a slot holding an assembly. So it really counts visited slots. If free slots sit between occupied ones, the counter hits AllocatedSlotNumber too soon. The early stop then fires before later assemblies are read, and they never get into m_currentReaderInfo.ResidentAssemblies.

I'll move the increment inside the block that handles an occupied slot, so only real assembly slots count. I'll also reword the comment above the loop to say that free slots are not counted. I'm not touching the progress bookkeeping (incrementSum and UpgradeProgress). It still runs for every slot, because progress tracks the walk over the table, not the assemblies found. lastRequest, based on TotalSlotNumber - 1, still caps the walk if fewer assemblies exist than expected. A test should use a table with free slots placed before occupied ones and check that all AllocatedSlotNumber assemblies are collected. It should also check that the walk stops right after the last one when it isn't at the end.